Two faults in invoice posting need fixing. If an invoice line has no stock code but a later line is valid, the invoice still goes to Sage, because only the last line decides. If Sage accepts an invoice but GarneTix cannot record it as posted, nobody is told, and the invoice stays unposted there. It could then be posted a second time. Both cases should be refused or clearly reported.

In the line loop, `itemMissing` starts true and is overwritten for each posted line, and `itemMissingText` keeps only the last missing code. So a first line whose `item_code` has no Sage stock code sets the flag, and a good line after it clears it. `Update` then runs with an item that has no stock code. I won't try to make `itemMissing` sticky. The loop already has a `failed` flag with an accumulated `failureString` that blocks `Update`, so the missing-product branch should set `failed` and append its text. The comments about `itemMissing` and the stop before `Update` need updating to match. While here, the nominal-code failure message prints an empty `""` instead of the code, so I'll put the code in.

After `oInvoicePost.Update()` succeeds, the header is marked posted and written back. Sage already holds the invoice at that point, so a failed write-back must not be treated as a failed post. Instead, CreateInvoice should return a warning that gets logged next to the success line. Tests should cover two cases. First, a no-stock-code line placed ahead of a good line: the log gives the "Product does not exist in Sage (4010)" reason, Sage still has one invoice, and Halo shows it unposted. Second, a Halo store that cannot be saved: the log reports Sage ID 1002 as posted and also says it "could not be marked as posted in GarneTix", while the Sage invoice keeps account A001.